The magnifier control's code-behind has leftover clutter. The document setter and the Increase_MouseDown handler each read mouse positions into local variables that are never used. The section toggle handler also has an unclear generated name, tSectionYX_Click_1. These make the code harder to read and add pointless work on every click. The behaviour should stay the same, with the dead code gone and the handler named for what it does.

Right now, when a document is assigned, the code unhooks from the old magnifier manager's OnHoopsMagnifierPosChanged and stores the new doc. Before it subscribes again, it calls Mouse.GetPosition twice, once against grid_1 and once against null. Increase_MouseDown does the same with e.GetPosition on RootLayout and on null. None of these locals (mousePos, hostPos, mousepos, transpos) is read anywhere later in those methods, so they look like debugging leftovers. GetPosition is a pure query, so dropping the calls should not change behaviour. Subscription and the plus/minus logic, which send 100 or 101 while sectioning is active, stay as they are.

I also want to rename tSectionYX_Click_1 to Section_Click. It is a private event handler, so the only real coupling is probably the Click attribute in the matching XAML file. That attribute has to be updated at the same time or the build breaks. I still need to check whether more than one radio button points at the old name. A test, or a manual check, should confirm that clicking the section button still toggles sectioning on and off, including the second click clearing IsChecked. It should also confirm that the zoom buttons still behave as before.